Two spots in this component's code use throwaway local names that hide what the values are. In the loop that turns the flat triangle index array into per-polygon index lists, each three-element list is called `list`. In the method that checks whether a local-space bounds box overlaps the parent solid's renderer, the two boxes are called `bounds1` and `bounds2`. That makes it easy to mix up which box is in which space. I want these locals renamed so each says what it holds, and the nearby comment brought into line. Behaviour must not change.

Today the mesh conversion walks `tris` three entries at a time. For each step it builds a new list from `tris[i + 2]`, `tris[i + 1]` and `tris[i]`, in that reversed order, and appends it to `indices`. The result is then assigned to `first.PolygonIndices`. The local is just called `list`. Each of those lists is exactly one triangle, so `triangle` is the honest name. The loop body, the reversed winding and the append all stay as they are. Only the identifier changes.

The intersection method is where the naming actually misleads. It takes `obj.transform.localToWorldMatrix` and reads `ParentSolidShape.AttachedMeshRenderer.bounds` into `bounds1`. It then builds `bounds2` by starting at the transformed centre of `bounds` with zero size. After that it encapsulates the transformed position of all eight corners, meaning the centre plus every sign combination of the extents. Finally it returns `bounds1.Intersects(bounds2)`. The comment already explains that the renderer bounds are in world space and that the second box is too. With names like `bounds1` and `bounds2` next to a parameter called `bounds`, though, a reader has to trace each one to learn which is which. So I will call them `rendererBounds` and `worldBounds`, and point the comment at `worldBounds`.

I could have restructured instead. Pulling the eight `Encapsulate` calls into a loop over corner signs, or into a helper that maps a box through a matrix, would cut the repetition. But that changes the shape of the code, and the goal here is a pure rename with no risk. I also keep `matrix4X` as it is. It is an odd name, but it is used consistently and the rename is limited to the confusing pair. Restructuring can come later if it seems worth it.

There are no semantic edge cases, because only local identifiers change. The names are confined to their method scopes, so nothing outside these methods can refer to them. I need to check that `rendererBounds`, `worldBounds` and `triangle` do not clash with other locals, parameters or fields in those methods. C# would refuse a local that shadows another local. A local with the same name as a field would quietly hide the field, so that needs a look too. The parameter `bounds` keeps its name and is still what the eight corner calls read from. The comment has to change together with the code so it keeps naming a variable that exists.

Nothing else in the project should need to change. All the renamed identifiers are method locals, and the method signatures stay the same. A quick search for `bounds1` and `bounds2` afterwards can confirm that no stray uses or comments remain inside the file.

For tests, the useful thing to pin down is that behaviour stays identical. First, converting a mesh with a known `tris` array should still give one three-index list per triangle, in reversed order. Second, the intersection check should return true when a transformed box overlaps the renderer's bounds and false when it is moved clear, including with a rotated or scaled `obj` transform. If existing tests cover these paths, it is enough that they still pass unchanged.